The timer and GUI code in the game MonoBehaviour carries small bits of noise. There are redundant parentheses around the minute and second casts, and "1 *" multipliers on Time.deltaTime. A local variable is declared with a commented-out type hint, and the time string is declared and assigned separately. The code should read cleanly while behaving exactly as it does today.

Right now Update computes min and sec with an extra layer of parentheses around each cast. timeLeft and timer are changed by 1 * Time.deltaTime, and the multiply by one does nothing. In the OnGUI scaling code, oldMatrix is declared with var and an inline comment naming UnityEngine.Matrix4x4 as its type. That is clumsy, since the comment is trying to do the type's job. The string txt is declared, followed by a blank line, and only then assigned from FormatTime(). None of this is wrong, but it hides intent and invites later copy-paste of the odd forms.

I will drop the outer parentheses and the "1 *" factors. I will declare oldMatrix as Matrix4x4 explicitly, which works because UnityEngine is already in use for Matrix4x4.TRS. I will initialise txt where it is declared. Every change keeps behaviour the same. (int)(x) with or without outer parentheses casts the same way, and multiplying a float by 1 gives the same value. Nothing else needs to change. Existing behaviour, such as the countdown reaching zero and the timer delay firing, should stay the same, so a quick play-through is enough of a check.